The Db2 parser misbehaves when the cursor allocation step fails. Instead of reporting no match, some rules keep going. The data-tag rule still tries to match a token that cannot exist. The ALL PRIVILEGES rule can build a node even though ALL was never read. When there is no input, every such rule should return null cleanly, so that callers never get empty or partial nodes.

Three spots in the parser handle a failed allocation and carry on as if there were input. In the first rule, the branch before the main `while (true)` loop has no else, so a failed allocation falls through into the loop. The data-tag rule's else branch, which its own comment says runs only on allocation failure, restores the cursor and tries to match `AnsiTokens._NONE` on `c.c.Value`. If that matches, it calls `CreateDataTag` with tokens that are null. In the all-privileges rule, the fallthrough path is also reached on allocation failure, and it calls `CreateAllPrivileges` with `allTok` unset.

My fix is to return null directly in each case, rather than routing the failure through the restore/match/rollback steps. With no input, no alternative can match, so the match attempt and its `MλFailed` and `Rollback` calls do nothing useful. For all-privileges, the shared fallthrough still has to serve the real case where ALL matched but PRIVILEGES did not. So I guard on `allTok == null` before `Restore`, and only that case changes. Tests should feed each rule an allocation failure and expect null. A separate test should check that ALL without PRIVILEGES still gives a node and leaves the next token for the caller.